In `sendbytearray`, the incoming `tx` array is first copied into a local `sendtemp`, and every output nibble is then read through that alias. The alias is only a second reference to the same array, not a copy, so it adds nothing and makes a reader wonder whether a defensive copy was intended. I'd like the method to read straight from its parameter so the nibble-splitting logic is easier to follow. The 20-byte output it builds, including the start and end marker bits on the first and last nibbles, must not change in any way.

`sendbytearray` takes a `byte[] tx` and builds a 20-byte `output`. For each of the ten input bytes it writes two entries: the even index gets the high nibble, via a right shift by 4, and the odd index gets the low nibble, via a mask with `0b00001111`. Two entries also get a marker bit. `output[0]` is ORed with `0b00010000` and `output[18]` is ORed with `0b00100000`. Every read currently goes through `sendtemp`, which is declared as `byte[] sendtemp = tx;`. Arrays are reference types, so `sendtemp` and `tx` point to the same object. The local is pure noise and does not isolate the caller's data.

The fix is to drop the local and read `tx[0]` through `tx[9]` directly, keeping every shift, mask and OR exactly as it is. I could instead turn `sendtemp` into a real copy with `Clone`, or fold the twenty statements into a loop over ten bytes. I'm not doing either here. Nothing in the method writes to the input, so a copy would only cost an allocation. A loop would have to special-case the two marker ORs, and that is a bigger behavioural risk than this cleanup warrants.

The method still assumes `tx` has at least ten elements. A shorter array will throw an index exception, just as it does today. The lines after index 19 should be checked to confirm nothing else refers to `sendtemp`, since removing the declaration would then break the build.

A test should feed in a known ten-byte array and assert all twenty output values. That means the high and low nibbles, plus the marker bits on indices 0 and 18. It should use values whose high nibble is nonzero, because that exercises how the ORs combine with the shifted value. Doing this probably means capturing whatever the method sends, which I still need to look at.